Three problems with backups need fixing. First, cancelling the open or save backup dialog still creates a backup object whose file name is whatever the dialog happened to hold, so a cancelled choice can end up being acted on. A cancel should leave the file name blank. Second, a quick backup fails when the backups folder does not exist yet; it should just work. Third, after a backup is restored from a file, the backup's file path is not the path that was read. It should report the file it came from.

Today the constructors that take an OpenBackupSelector or SaveBackupSelector call Show(), which throws away the result of Dialog.ShowDialog(Parent), and then copy Dialog.FileName whatever it holds. So the caller cannot tell OK from Cancel, and File can pick up a leftover or default name after a cancel. Backup(string toFile) opens a FileStream with FileMode.Create straight away, which fails if the parent directory is missing. This can happen for a quick backup into the configured backups folder after that folder has been deleted. In the restore path, File is marked XmlIgnore, so backup.File after deserialization is not the path that was read, yet that is what gets copied.

The smallest fix for the dialogs is to have both selectors' Show() return the DialogResult from ShowDialog. The constructors then set File to Dialog.FileName only when the result is DialogResult.OK, and to an empty string otherwise. I could instead clear Dialog.FileName before showing, or read a flag on the selector afterwards. Returning the result is more direct, though, and callers of Show() elsewhere that ignore the return value still compile. An empty string rather than null keeps any later string handling of File from hitting a null. It is worth checking whether callers already test for a blank File before backing up or restoring.

For the missing folder, I call Directory.CreateDirectory on Path.GetDirectoryName(toFile) before opening the stream. That call does nothing when the folder exists and creates any missing parents. If toFile were a bare file name, GetDirectoryName would give an empty string and CreateDirectory would throw. Backup targets are probably always full paths, but that still needs a look. For the restore, assigning fromFile directly is the correct value, since it is the path that was opened. Created still comes from the deserialized backup.

Tests should cover four things. A backup written to XML and read back should report File equal to the path it was read from, with mods in the same order and reattached to the game. A quick backup should succeed after the backups directory is deleted. Cancelling either dialog should leave File as "". The dialog test needs something to close the modal form, for example a timer that closes every open form.